When a bubble is hit again while its hit animation is still playing, its eyes stay stuck on the hit-eyes texture once the animation ends. They should always go back to the eyes the bubble had before it was first hit, however quickly hits come in.

Right now `OnHit` captures `_eyesRenderer.Texture` as `previous` and passes it to the `onEnd` callback. That callback probably restores the texture after `hitAnimDuration`. If a second hit arrives before the first animation ends, the renderer already shows `BubbleLibrary.instance.hitEyes`. So `previous` becomes the hit texture, and the final restore puts the hit eyes back. The bubble then looks permanently hit.

I'll keep the last non-hit texture in a field, `_eyesBeforeHit`. I only update it when the current texture isn't `hitEyes`, and `previous` always reads from the field. This is simpler than cancelling or chaining `_onHitAnim` runs, and it leaves the early return for an inactive `_blinkAnim` alone.

One edge case still needs a look: blinking may swap the eyes texture to something other than `hitEyes` mid-animation, and that would get captured instead. A test should hit twice inside the duration and check that the original texture comes back.